The INI reader and writer each carry their own copy of the logic that spots a "[SECTION]" header and pulls out its name, and their own copy of the check that a line's "name=" part matches a requested key. Because the two copies can drift apart, reading and writing could come to disagree about the same file. Please make both paths share one definition of these rules. Behaviour for existing files should not change.

Right now the read method and the write method each trim a line, then test StartsWith("[") and EndsWith("]") and take the trimmed Substring between the brackets as the current section. Each also checks for a key line by requiring a "=" and comparing the trimmed text before the first '=' to the requested key through SameName. The same expressions are written out twice. If one side gets a fix, for example a different rule for headers, and the other does not, a value could be written under a section that the reader never matches.

I plan to pull these two expressions into private static helpers. Header returns the section name, or null when the line isn't a header. IsKey returns whether the line's key part equals the requested key. Having Header return the name, instead of a separate bool plus a second Substring, keeps the bracket rule and the name extraction in one place. Calling it twice per header line is cheap and reads plainly. The value extraction after '=' stays inline in the reader, because only the reader needs it. The writer replaces the whole line with key + "=" + value.

The edge cases must behave exactly as before. A lone "]" starts with neither... actually "[" alone starts with "[" but does not end with "]", so it is not treated as a header and Substring is never reached. That happens today too, and I'm keeping the behaviour identical. Lines without '=' are never keys. Tests should pin down that reads and writes around a header written as "[ Name ]" find the same section, and that a key with spaces before '=' is matched and replaced in place.